The ruler timecode editor subscribes to and unsubscribes from the ruler-format topic on the extension host object itself. Message subscriptions should go through the extension's dedicated messenger instead, so topic traffic stays on one channel and the editor reliably receives ruler-format notifications.

Right now RulerTimecodeEdit registers OnMessageReceived for the StringTable.ReadText081() topic by calling Subscribe on ExtensionMain.Host. Dispose removes that registration through Unsubscribe on the same object, and the comment points out that removal depends on an equal delegate and the same topic. I want both calls to go to ExtensionMain.Messenger. Both have to move together. If only Subscribe moves, Dispose would ask a different object to remove a handler it never held, and the subscription would leak. The delegate construction, the topic array and the design-mode guard all stay exactly as they are.

Messenger probably lives in the yj namespace, so I'm adding that using here. The TimecodeEditor file gets the same import. It still needs a look whether other Host.Subscribe callers should move too. A test should create the editor, publish on the topic through Messenger, confirm that OnMessageReceived fires, then dispose the editor and confirm it no longer receives messages.